AI opponents should drive the most advanced car a player could have unlocked at the map's recommended level, instead of relying on the car manager's level lookup. The hand-written loops that find the player's position in the race results are also hard to read.

In RaceData, GetNewlyReachedSteps finds the player's entry by stepping an index through racerResults until it hits racerID 0. GameController does the same to work out the finishing position. I want to express both as System.Array.FindIndex with a predicate on racerID == 0. This says the intent directly and keeps the two sites consistent. Both forms assume the player's result is always present. If it were missing, the loop would run past the end, and FindIndex would return -1 and the indexing would still fail. That case still needs a look separately.

For the opponent car, I want to stop calling carDataManager.GetCar(recommendedLevel). Instead I'll take System.Array.FindLast over carDataManager.datas, picking the last car whose unlockLevel is at most map.mapAIData.recommendedLevel. This only gives "the best unlocked car" if datas is ordered by unlockLevel, which I probably need to confirm. FindLast returns null when no car qualifies, and car.displayName would then throw. Tests should pin down three things: the chosen car for a level between two unlock thresholds, the case at an exact threshold, and that the player's index matches their position in the results.